Several local variables in the cloud web service client carry names that misstate what they hold. A scalar content URL from the Scorms endpoint is called attemptStatus. A single enrollment entity is called statuses. The awaited enrollments are called result. The raw response body is called str. A dictionary lambda parameter named status is really an enrollment. These names mislead anyone reading or debugging the service calls. The wanted outcome is that each name says what the value actually is, with no change at all to behavior, queries or return values.

In the web service class, the training-plan method reads the HTTP response into str and deserializes CloudTrainingPlanInfoResult from it. It then awaits enrollmentsTask into result and passes that to _mappers.MapToCourses. GetScormStatuses fetches one CloudEnrollment by key, stores it in statuses, and reads ScormUserStatuses from it. The status dictionary method keys on enrollment.CourseId but calls its value-selector parameter status, even though both lambdas receive the same enrollment. The Scorms scalar query returns a string that is evidently a content URL, yet the variable holding it is attemptStatus. None of this is wrong in behavior, but each name implies a different type or meaning from the real one.

My plan is plain local renames: str to content, result to enrollments, statuses to enrollment, the lambda parameter to enrollment, and attemptStatus to contentUrl. I keep every OData call, key, select and return path exactly as it is. I considered also inlining return values, such as returning the awaited scalar directly, but a named contentUrl documents the value better and keeps the scope to renaming. The same clean-up naturally applies to the mapper interface, so the MapToCourses parameter should be named enrollments to match the CloudEnrollment type. Other call sites and services with similar misleading names probably deserve the same pass.

The edge to watch is the enrollments name in the training-plan method. I need to check that nothing else in that scope is already called enrollments, since a clash would not compile. C# lambda parameters also cannot shadow a local, so in the dictionary method the parameter name enrollment must not collide with anything in scope there. Because this is a pure rename, existing tests should pass unchanged. A useful check is that GetScormStatuses and the dictionary method still return the same mapped values for the same fake OData responses.